Until the user recenters with ResetYaw, the controller's yaw offset is an all-zero quaternion rather than "no rotation", so the corrected orientation is garbage. The yaw-angle calculation also mishandles an angle of exactly zero. Controller orientation should be valid from the first frame and across all angles.

In Awake I allocate mRotationData as a one-element array of RotationData, so every field is default-initialised. For m_YawError that means a quaternion with x, y, z and w all zero, and the doc comment says as much: it stays that way until ResetYaw runs. A zero quaternion is not a rotation, so anything that composes m_YawError with the raw value gives a degenerate m_Value. I want to set m_YawError to Quaternion.identity right after allocating, so "no correction" is the starting state, and update the comment to match. Initialising in Awake is simpler than guarding every use of the field.

The angle routine corrects quadrants in two branches. The second one only runs when angle < 0.0f. A value of exactly 0, and probably also NaN, falls through both, so a zero angle with negative x never gets its quadrant fix. Making it a plain else covers every value the first branch does not. A test should check that m_Value equals the raw rotation before any ResetYaw, and that a zero angle with x < 0 gives the same result as nearby small angles.